The context object is stored in session as a comma-separated string and read back by splitting on commas. If a file path or file name itself contains a comma, the fields shift on read-back, so the path, file name and element id come out wrong or parsing fails. Paths and file names with commas need to survive the round trip unchanged.

Right now ToString joins StructureVersion, PathToFile, PathToFilename and ElementId with commas. The constructor that takes a_contextId splits the session value on ',' and reads tmp[0] through tmp[3]. A comma inside PathToFile or PathToFilename produces extra parts, so tmp[3] no longer holds the id and Int32.Parse throws, or the path fields are simply truncated. I could change the delimiter, but any choice could still turn up in a file name, and changing the split logic would break values already sitting in session. Instead I'll escape only the two path fields: '%' becomes "%25" first, then ',' becomes "%2C". Reading back reverses this in the opposite order so a literal "%2C" in a name isn't mangled. Old values without '%' still parse the same.

StructureVersion is left as is. A Guid plus version text probably contains no commas, but that's worth a look. The escape helper passes null through. The unescape helper would throw on null, but split parts are never null. I'll test round-trips of paths containing ',', '%', and a literal "%2C", and check that the element id still parses.